The schedule-input preparation and the delay simulation each carry their own copy of three pieces of logic: building an empty forward pass output sized for n activities and m links, encoding a link's active bits from its lag in a revision, and rebuilding the topologically ordered list of included ALAP-constrained activities. The copies are identical today, but they can silently drift apart. A change to one, such as a new buffer in the forward pass output or a tweak to the bit layout, would leave the simulation producing state that no longer matches normal scheduling. Each rule should be defined once and shared.

Today `createScheduleOutputs` builds its `ForwardPassOutput` inline. It calls a local `array<T>` helper with the data date, three int arrays and an int array per link, two bool arrays per link, two bool arrays per activity, an `ActivityStatus` array, an empty dictionary and two zeros. The simulation's impulse pass builds exactly the same object from `d0`, `n` and `m` with its own local `array<T>`. `relink` computes a link's active bits inline as zero for `int.MinValue`, which marks a link the revision lacks. Otherwise it sets bit 31 and adds 0x20000000 when the lag is non-zero. The other file repeats that expression character for character when it applies a newer revision's lags. Finally, both places clear `topoSortedAlapActivityIds` and refill it from `topoSortedActivityIds`, keeping ids whose flags have bit 128 set and whose constraint tag is 7.

Nothing is broken yet; the problem is three pairs of duplicated rules. The forward pass output constructor takes a long positional list, so adding a buffer means editing two call sites that look unrelated. The bit encoding must agree with whatever reads those payload bits, and the ALAP filter must match how the scheduler treats ALAP activities. If either copy drifts, the simulation silently diverges from a normal schedule.

I will lift each rule into an internal static member of this class and have both files call it. `createForwardPassOutput(dataDate, n, m)` takes only the sizes, so the impulse pass no longer needs to know the layout. `activeLinkBits(lag)` returns just the high bits. Callers still mask with 0x0FFFFFFF and OR the result in themselves, because they differ in how they get the payload: one loops over arrays, the other works through refs to predecessor and successor entries. `collectAlapActivities` takes the inputs object. I am making it generic over the calendar type because `relink`'s caller uses `ScheduleInputs<Types.UnifiedCalendarVersion>`, and I should confirm which calendar type the simulation's inputs carry. The local `array<T>` in `createScheduleOutputs` becomes a private static method so both `createScheduleOutputs` and the new factory can use it. The backward pass output stays inline here, since only this file builds one. The simulation keeps its own local `array<T>`, because it still builds `ImpulseData` with it.

Ordering matters. `collectAlapActivities` reads `topoSortedActivityIds`, so every caller must invoke it after that array is repopulated from the structure's positions. Here that means after the position loop. In the other file it already sits after the conditional rebuild and before `computeRemainingLags`, which I should keep. The helper reads `activities` from the inputs rather than taking the caller's local, which is the same array in both places as far as I can tell, but it is worth a glance. For the bits, the zero lag case still yields the bare 0x80000000 pattern, and `int.MinValue` still yields 0, so inactive links stay inactive.

Nothing beyond the three call sites in each file should need to change. Still, I should search for any other inline copy of the 0x80000000 | 0x20000000 expression, or of the flags-128 and tag-7 filter, so none is left behind.

Tests should pin `activeLinkBits` for `int.MinValue` (0), for 0 (bit 31 only) and for a non-zero lag (bits 31 and 29). They should check that `createForwardPassOutput` sizes every activity array to n and every link array to m and carries the given data date. They should also check that after a revision is applied through either path, `topoSortedAlapActivityIds` holds exactly the included tag-7 activities in topological order. Existing schedule and simulation results must stay unchanged.